The replication service only gets its licence from a file on the machine named by LicencePath. Each install has to be handed that file by hand, and the licence is not tied to the site's server. We want the service to fetch its licence at startup from a configured licence server, for this computer and this NUR. If none is configured, refused or unreachable, it should start without a licence and log why.

Today the constructor joins Dossier with Config.LicencePath. If that file exists it reads it into LicenceString; otherwise it falls back to AucuneLicence. It then builds Daemon.Licence from that string. I am adding a LicenceServerURL setting to the configuration, which is empty by default. LicencePath's documented meaning changes to a directory for the service's key files, so the constructor must stop reading it as the licence text. Other code that uses it probably needs a look. I will put the request in its own small method that returns the licence text. This keeps the constructor's flow the same: get a string, build the licence, call InitWeb.

The method returns AucuneLicence at once when no URL is set. Otherwise a WebClient sends the computer identifier from IOLicenceKeeper.GetComputerID() and the NUR as query parameters. I parse the reply once before returning it. That way a reply that is not a usable licence takes the same path as a network error: a warning through Logs that names the URL, and AucuneLicence. A bad answer then never reaches Daemon.Licence, and it never makes the constructor throw. Tests should cover four cases: an empty URL gives AucuneLicence with no request, a reachable server's reply is returned unchanged, an unreachable host gives AucuneLicence plus a warning, and an unparseable body gives the same.